The test harness command that moves the bike by an offset and settles it back toward its rest pose is hard to read. It looks up the current bike's template, and that template's bodyRoot, several times over. The behaviour should stay exactly as it is: same clamp height, same upright snap, same per-body reset. It just needs to be clearer and shorter.

Today the command finds Global.instance.curBike.transform.Find ("bodyRoot") twice. Once is for its localPosition, which becomes restY after TransformPoint through moto.transform. The second time is for its localRotation, used when the bike is not far from upright. Inside the loop over the child rigidbodies it reaches through Global.instance.curBike.transform again for each path. The logic is sound. The repetition just buries it. I'll keep the template transform and its bodyRoot in two locals at the top and use them in all three places.

Nothing else moves. The position is still clamped to Mathf.Max (p.y, restY). The rotation snap still needs p.y <= restY and a dot with Vector3.up above 0.85f. Each non-root body still copies its rest localPosition and localRotation. A missing bodyRoot already fails when restY is computed, so hoisting the lookup changes no failure case. A missing child path still fails at rest.localPosition, just as it does now. Caching is safe because curBike cannot change during this one call. No new test is needed. The existing tests that drive this command, such as the landing and turn-over cases, should pass unchanged, and that is the check.